The automatic history clearing restarts its full period whenever the interval is applied, for example at each launch, so a program restarted more often than the chosen period never clears its history. The period should count from the last clear, and an overdue clear should happen right away.

Today ApplyHistoryInterval turns the period index into a period length: index 0 is one day, 1 (also the default) seven days, anything else twenty days. It narrows that straight to historyTimer.Interval and does not start the timer itself. The countdown therefore always begins at "now". I want to subtract the time elapsed since the stored LastClearHistoryTme from the period, in milliseconds. When nothing is stored, I treat the last clear as now, which keeps the full period. When the remainder is zero or less, I call ClearHistory and return. Otherwise I set the timer and start it here, so callers need not.

That early return depends on ClearHistory updating LastClearHistoryTme before it applies the interval again. Otherwise it would loop, and I still need to check this. A clock set backwards makes the elapsed time negative, which lengthens the interval and could push it past the int range, a risk the comment already notes. A test should show two things. History whose last clear is older than the period is cleared when the interval is applied. History cleared recently stays, and the timer runs with the shortened remainder.